When the application status check runs with a hold on the application, the "Permit fee paid" row in the status grid does not clearly carry its own item-level status. The grid should show "Pending" for that item's status as well as for the overall status, so anyone reading it sees the unpaid fee consistently.

The test builds a loaded BuildingApplication from a type that has a hold, then calls CheckApplicationStatus(true, ref grid, ...) and asserts it returns true. Today it only checks that some row has gcStatus "Pending" and gcItemDescription "Permit fee paid". The gcItemStatus column on that row is never checked, so the status-check code can probably fill it wrongly or leave it empty without the test failing. The fix itself is probably in the status-check code, which needs to set gcItemStatus when it writes the fee row, and I still need to confirm that the grid defines that column.

I'm tightening the existing assertion rather than adding a separate test. Both conditions are about the same row, so matching them in one predicate keeps the check on a single row. This pins down that the fee row, and not some other pending row, carries gcItemStatus "Pending". One edge case is that the (string) cast throws if gcItemStatus holds DBNull. That failure is loud, which is acceptable, but a clearer assertion message would help.